The study info screen no longer compiles against the current game data. The resource kinds are now food, wood, stone and iron, so the study list item's "not enough resource" shortcut still refers to gem, gold and rice. The study table's prerequisite level and building index fields also changed type, and the limit list item still reads them as unsigned bytes. Fix the study list items so they build again. The prerequisite and building-limit rows should show the right entries, and tapping a missing resource should open the item list for that same resource.

Study_Info_Limit_List_Item reads m_pStudy.abyPrecedeStudyLV[m_nNo] into a byte for the STUDY_LIMIT row and m_pStudy.byBuildIdx into a byte for the BUILD_LIMIT row. It then uses them to index m_apStudy[...].m_apData[shTwinsIdx][...] and m_apBuild[...]. Those fields are probably sbyte now, since C# has no implicit sbyte-to-byte conversion and that is what breaks the build. I will declare the locals as sbyte so they match the data. An explicit cast back to byte would also compile. But it would quietly turn a negative value into a large one, and I would rather the local carry the field's real type. Both indexers take an sbyte through its implicit widening to int, so the lookups stay the same.

In Study_List_Item, the missing-resource handler switches on pInfo.m_pInfo.m_nNo against (int)EResItem.GEM, GOLD and RICE. It calls Set_ItemList with the matching kind and falls back to WOOD in the default branch. Those enum members are gone. The resource set now matches what Build_LimitInfoList_Item uses, and what Tax_History_List_Item uses apart from REVERT_CASHPOINT: FOOD, WOOD, STONE, IRON. I will swap the three cases for STONE, IRON and FOOD and keep WOOD as the default. Each case passes its own kind to Set_ItemList, so the list opened always matches the value being compared. I am keeping the switch on enum values, not on bare positions. Build_LimitInfoList_Item maps positions 1 to 3 by hand, but that mapping is tied to how its own list is filled. Here m_nNo is compared straight to the enum values, so the enum stays the source of truth. I still need to check that the code filling the study cost rows puts the EResItem value into m_nNo and not a row position. If it doesn't, the cases would be silently off.

For edge cases, now that the fields are signed, a negative prerequisite level or building index would throw when used as an index. I should check whether the data ever stores a negative sentinel there, and whether whoever creates these rows filters such entries out. Another question is whether only food, wood, stone and iron can reach this handler. Anything else, such as a cash-point cost, would land in the default branch and open the wood list. That needs a look at how the cost rows are built.

A test should pin down that each of the four resources opens Inter_ItemList with its own kind and the needed amount. It should also check that a STUDY_LIMIT row for a known prerequisite shows that study's icon, and that a BUILD_LIMIT row shows the expected building name.